From C# code, the parm accessors on this data contract cannot be called the plain way. Reading a member such as DentalLimit, Dependent, DependentNameAr, DependentNameEn or Endurance means calling the two-argument method and passing the "is empty" flag by hand. Setting one means passing false. This is noisy and easy to get backwards. Callers should be able to write parmDentalLimit() to read and parmDentalLimit(value) to write, as the X++ side does, with the same results. The serialized contract and any existing overrides must keep working unchanged.

Right now each accessor in this class exists only as a virtual method taking the value plus a bool flag, for example parmDentalLimit(decimal _dentalLimit, bool _dentalLimit_IsEmpty). The flag carries DefaultParameterValue(true), and the method is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. It also carries the DataMember attribute that sets the wire name, such as "DentalLimit", "DependentRecId" or "Dependent Name Ar". Going by its name, the flag tells the method whether a value was really supplied. Passing true makes the call a pure read, and passing false makes it store the value. The two private-looking methods fyf and fyg, whose names are unclear, follow the same two-argument shape.

The trouble is that C# code never gets the short forms. DefaultParameterValue on its own probably doesn't make the parameter optional for the C# compiler. Even if it did, the method is hidden from IntelliSense. So every caller has to spell out the flag, and if the flag is inverted, a read quietly becomes a write or the reverse.

I'll add plain, non-virtual overloads next to each generated method. The zero-argument form passes default(T) and true, and the one-argument form passes the value and false. I'm not changing the virtual method's signature or putting [Optional] on the flag. The virtual method is the one holding the DataMember attribute, and subclasses may override it, so it has to stay exactly as it is. The wrappers forward to it, which means overrides still get dispatched. I'll mark the wrappers DebuggerHidden, as the generated method already is, so stepping through a call lands in the real body. I won't give them DataMember, because a second member carrying the same wire name would change or break the contract. Other contract and form classes are getting the same treatment, including the create(bool) wrappers on form data sources, so this file follows a common pattern.

A few edge cases. The value passed on the getter path is default(decimal), default(long) or default(string), which is null for strings. It should be ignored because the flag is true. I still need to confirm each body really skips assignment in that case. For the string members, a call like parmDependentNameAr(null) has to pick the one-argument overload and mean "set to null". I believe it resolves that way, since the two-argument form needs both arguments, but it's worth checking. fyf gets only the read overload and fyg only the write overload. That probably matches how they are used, but the call sites still need a look so I don't add an unused form or miss a needed one.

Nothing else in this file needs to change. Existing callers that pass the flag explicitly keep compiling and behave the same. Any X++ call sites that end up on the new overloads should produce the same values they did before.

Tests should pin down a few things. A set through the one-argument overload, followed by the zero-argument read, returns the stored value for each member type, including a null string. The getter on a fresh instance returns the member's default without writing anything. A subclass override of the two-argument method is still called through either wrapper. Serializing the contract still produces exactly the same member names, with no duplicates.